A work's correct-rate percentage keeps growing with every submission; it should be the average over all submissions. The parent-related step in one branch is skipped in some cases and should always run. Loading exercise questions fails when the server returns no chapters.

Right now RightRatePencent is updated by adding each new rounded correctRate times 100 to the stored value. After a few submissions the figure goes past 100, which makes no sense for a percentage. I want a running mean: multiply the old value by SubmitCount minus one, add the new rate, and divide by SubmitCount. This only holds if SubmitCount has already been bumped for the current submission and is at least one, so I need to check where it is incremented. A count of zero would mean dividing by zero. A test should submit several times with known rates and expect their mean, staying within 0–100.

In the other method, the block that checks parent is tied to an else, so it is skipped whenever the preceding condition is true. Removing the else makes it run in both paths. I should confirm that running it after the first branch does not repeat work that branch already does. In the exercise loader, the code indexes chapterList[0] after checking only that result is not null. I am extending that check to cover data, chapterList and an empty list, so a sparse response just skips filling the questions and does not throw.